The league target list can only show competitors the server actually sent. When a place has no known player, it has no row to show. It also has no cheap way to tell whether one competitor's zone is better or worse than another's, because the zone is only a string. We need placeholder rows for unknown places, plus an ordering of zones, so the league-jump animation can fill and sort its rows.

Right now CompetitorModel's constructor copies in the display name, user id, position, status string, winning points, image URL and the isYou flag, and that's all it does. The zone lives only as a status string such as "PROMOTION_ZONE", "SAFE_ZONE" or "RELEGATION_ZONE". To compare zones, every caller would have to re-map those strings itself. Building a row for an empty place means passing empty strings and a false isYou by hand at each site. The league-jump presenter probably needs both: rows above and below the player in the new league, and a way to decide which zone ranks higher.

I'll add a numeric rank, computed once in the constructor and stored in a statusId field. The mapping is promotion 1, safe 2, relegation 3, and anything unknown gets 0. I'm putting it in a static getStatusId so other code can rank a bare string without building a model. One edge case: statusId is a snapshot. If an animation later changes status on a copy, statusId won't follow unless it's recomputed. Also, 0 for unknown sorts ahead of promotion, so callers must treat 0 specially. I'm also adding a fakePlayer factory that takes position, status and points, with empty name, id and image and isYou false. Tests should pin the mapping for each zone, the 0 fallback, and the fields fakePlayer produces.